The device help screen has Contact Support, Open Help Center and Go to USB Extension buttons, but pressing any of them throws a not-implemented error. A member who is stuck connecting a device then has nowhere to turn. Each button should open the right page in the browser: the support page, the help center and the USB extension page.

Right now DeviceHelpViewModel creates all three commands as property initializers, and each runs a lambda that throws NotImplementedException. Only Cancel does anything, and it is a no-op. The commands need the URL service, and that is reached through the Accessor the constructor receives. A property initializer runs before the constructor body and has no access to Accessor, so the commands cannot be built there. I'll make ContactSupport, OpenHelpCenter and GoToUsbExtension get-only properties and create them in the constructor. Each lambda resolves IUrlService through Accessor.Get and uses it. This needs ElneTia.Client.Interfaces imported.

The help center has its own OpenHelpCenter method on the service, so I'll call that. Support and the USB extension have no such method, so I'll pass their addresses to Open. This matches the pattern the login and notification view models use for their links. I'll resolve the service inside each lambda, not once in the constructor, so it is looked up only when a command runs. A test should mock IUrlService through the accessor, execute each command, and check that OpenHelpCenter is called once and that Open receives the expected address for the other two. It should also confirm that none of the commands throws.